Self-signed certificates from GenerateSelfSignedCertificate sometimes lose their private key on Mono after going through PKCS#12. It happens now and then, depending on the random key. When it does, the certificate cannot be used to serve TLS, because it comes back without a usable key. Every certificate this method produces should round-trip with its private key intact on Mono, so that server setup works reliably and does not depend on chance.

Right now GenerateSelfSignedCertificate calls GenerateKeyPair(keyStrength) once and uses whatever RSA key comes out. The cause is in how Mono exports the key. When a private key component is shorter than its nominal length, meaning its top byte is zero, Mono writes it as a DER integer that it then cannot read back. So the PKCS#12 round trip drops the key, and only for some random keys. The private exponent has a nominal length of keyStrength bits. DP, DQ and QInv each have about keyStrength/2. Any of them can come out a byte short by chance. I cannot change Mono's encoder, and hand-padding the DER would mean rewriting the export path. The simplest fix is to keep generating key pairs until every component fills its length.

The loop casts keyPair.Private to RsaPrivateCrtKeyParameters, which needs the Crypto.Parameters using. This probably holds because GenerateKeyPair is RSA-based, but I should confirm that. It retries while Exponent.BitLength <= keyStrength - 8, or while any of DP, DQ or QInv has BitLength <= keyStrength/2 - 8. Each failing case is only a small fraction of keys, so the expected number of retries is small. I leave the modulus, P and Q alone. A test should generate many certificates and check that each one still has a private key after a PKCS#12 export and import. It could also check the component bit lengths directly.